The translate plugin downloads the missing GoogleTranslateAPI.dll over plain http. It should fetch it over https instead. The test for this flow fakes the download server with a local proxy that only speaks plain HTTP. Once the address is https, that test can no longer serve the file. It must keep working without any outside network, and it must still prove that the plugin fetches the library and writes the expected bytes. A request over plain http should get no answer, so the test fails if the plugin ever goes back to an unencrypted address.

Today the test starts a TcpListener on loopback and makes it WebRequest.DefaultWebProxy. It reads the request headers up to the blank line and writes a bare "200 OK" with the DLL bytes. That works because a proxied http request arrives as an ordinary HTTP request. With an https address, WebRequest first sends a CONNECT to the proxy, waits for the tunnel to open, and then starts a TLS handshake. It also checks the server certificate. The current listener would answer the CONNECT with the file and the download would fail.

I want a shared helper in the test utilities, next to Temp, rather than growing the test body. It answers the CONNECT with "200 Connection established" and wraps the stream in an SslStream. Then it authenticates as a server, reads the inner request, and writes the response. For the certificate I run openssl in the temp folder to make a one-day self-signed key and cert. I export them as a pfx with PBE-SHA1-3DES and a sha1 MAC, because Mono cannot load the newer default pfx encryption. I could check a fixed certificate into the repository instead, but generating it per run keeps no key file in the repository. Trust is narrowed through ServicePointManager.ServerCertificateValidationCallback, which accepts only a certificate whose hash matches this one. The helper returns the listener so the caller can stop it.

Edge cases: the listener accepts exactly one client. The whole handler sits in a try/catch so a failed handshake does not take down the process on the callback thread. A plain HTTP request reaches the CONNECT-reading loop and is answered with "200 Connection established", then the TLS handshake fails, and the file is never written. That is the behaviour I want. openssl has to be on PATH; the helper waits on each process but does not check exit codes, so a failing tool probably shows up as a pfx load error. Temp("key.pem", "") is only used to get the folder; openssl overwrites that file.

Elsewhere, the download URL in the plugin changes from http to https. The test's finally block must reset the validation callback to null next to restoring the old proxy, so the trust does not leak into other tests. The test should pin down that the download completes through the tunnel and that the DLL on disk equals the served bytes.